The power-up tests cover bought tiers and the upgraded popups, but nothing checks the boosts that change tiles. These are hidden numbers, the lottery, mystery weights and presents. A regression in any of them would go unnoticed. One case should pick those three boosts before level 20 and follow tile 108 through its shuffle, uncover and weight countdown. Another should buy and enable item 6 before level 25 and check that a wrapped shrink special first opens with its tutorial and then narrows the lines. The debug-console upgrade setup should also be shared rather than copied.

Right now PowerUpTests starts games from saves built by Unlocked and reads the result with Screens. It only checks the tier selector and the upgraded popups. The debug-console sequence that unlocks all upgrades and adds silver stars is written inline in BoughtTiersOpenTheSelectorAndBothUpgradedPopupsShow. I need that sequence again for the presents case, because item 6 has to be affordable. So I'll lift it into a constant named Upgrades next to Title and have both tests pass it to Unlocked. This keeps one copy of a fragile tap script, so two copies can't drift apart.

Nothing today exercises the boosts that change tiles, so the first new test is HiddenLottoAndMysteryTiles. Before level 20, the boost script taps slots a, b and c and picks _boostsContainer indices 1, 13 and 12. The first show checks that the slot names read HIDDEN NUMBERS, LOTTERY and MYSTERY WEIGHTS. If the indices ever map to other boosts, that shows up directly and doesn't look like a tile bug.

Then I follow tile 108. While the lottery shuffles, the dump should show it with a random look, <number_7>, plus the loteriaEffect and hidden markers. Two seconds later the effect is over and the tile shows its weight, <waga_3>, still hidden. The first tap only uncovers it, so the weight stays at 3 with no hidden flag. I'll match the trailing newline to be sure no marker is left on the line. Each later tap lowers the weight. After the tap that clears it, tile 108 is gone. Tile 1 checks the other half of the lottery: after shuffling it goes back to its own look and stays hidden.

Exact coordinates and the <number_7> look depend on the seed, which is 3 here. Seeded runs are what the other tests in this file already rely on, so hard-coding them is acceptable. The risky spot is timing. The tile moves from y 1.00 to 0.45 between the two shows, so the second show has to come after both the fall and the 3 s lottery. The waits are chosen around those numbers.

The second test, PresentOpensFirstThenItsTileWorks, uses seed 13 and the Upgrades save. It buys item 6 through _boostsPanel and then switches it on there. The item should appear in consumablesGrid, and tile 113 should be a <shrink_0> marked unseen and present. The first tap opens the wrapping only. After that the tile loses both markers, the NARROW ZONE first-time popup shows, and the lines are still at ±1.55. After the popup is dismissed, the next tap uses the special. The shrink buff icon appears, the tile disappears, and after three seconds the lines have moved in to ±0.55.

Tests should pin down four things. Presents and hidden tiles both spend one tap opening before the tile works. The lottery only changes the look for a while. Mystery weight counts down one per tap. Shrink moves the lines by a known amount. No production code changes here.